The service log writer currently swallows only I/O and access-denied failures when appending a line. Any other failure while writing the log escapes and can stop the service. Which failures count as harmless should be decided in one shared place rather than hard-coded here.

Today the write path creates the log directory from ServiceCfg.ApplicationData.LogPath and appends the line to ServiceLogFile. Around that it has two catch blocks, one for IOException and one for UnauthorizedAccessException, and both do nothing. The comment says an unwritable line must not stop the service, yet any other exception type thrown by Directory.CreateDirectory or File.AppendAllText still propagates. The list of tolerated types is also fixed inside this method. I plan to catch Exception with a filter that asks LogWriteFailure.IsIgnorable, imported from the ServiceShell logger exception namespace. Using a filter rather than catch-all-then-rethrow leaves non-ignorable exceptions untouched, since they never enter the handler.

That predicate must still accept IOException and UnauthorizedAccessException so the current behaviour is kept, and it needs a look to confirm it does. A test should pin both cases. Ignorable failures from the directory or file call must be swallowed. A failure the predicate rejects must still surface.